Local exception logs record where the error happened, but each screen passes that location from a different, unrelated enum or value. Some pass ExceptionLocation, UserEventID, PageEnum or TableKeys, and some pass nothing at all. Every logged exception should carry one consistent page identifier so that logs can be grouped and compared reliably across the app.

In the deposit activity, both catch blocks call AndroidUtils.LogLocalException with (int)AndroidUtils.ExceptionLocation.MakeADeposit. Other screens do the same job with whatever enum happened to be nearby. LiquidateToSavings uses UserEventID, PortfolioBreakdown uses PageEnum, the coverage election screen passes TableStorage.TableKeys, and one screen passes a severity code. A few call sites omit the location entirely. The resulting integers come from different numbering schemes, so the same number can mean different pages. The shared Business.AppConstants.AppEnums.PageId already has a MakeADeposit member, so I switch both call sites here to that and cast to int as before. The surrounding Log.Error, dialog dismissal and error dialog stay as they are.

ExceptionLocation may have no users left after this sweep, and that still needs a look. I won't remove it blindly. A test should check that an exception raised while making a deposit is stored with the integer value of PageId.MakeADeposit.